On the .NET Framework 4.8 build of the plugin, the issue-area configurator window cannot be opened. The dialog infrastructure cannot resolve the configurator's view, view model or theme resources from the container. Operators need this screen to set up issue areas.

Today the plugin's Autofac setup registers the configuration service, the platform client and the precreated singletons. It registers nothing WPF-related. The dialog service needs three things from the scope: an `IViewFor<TViewModel>`, the `TViewModel` itself (resolved with an `IScreen` parameter) and a `ResourceService` for the window brushes. Without registrations for these, opening the configurator fails at resolution. So on NET48 I register `IssueAreaResourceService` as the single `ResourceService`, `IssueAreaConfiguratorViewModel` as its own type, and `IssueAreaConfiguratorView` as `IViewFor<IssueAreaConfiguratorViewModel>`.

The view model and the view stay per-dependency because each dialog builds a fresh window on its own STA thread. A shared instance would carry a UI element across threads. The resource service is a singleton; its brushes are frozen, so one dictionary can serve every dialog thread. All of this sits behind `#if NET48`, including the WPF and ReactiveUI usings, so other targets still compile. I still need to check where `ResourceService.Load()` gets called. A test should resolve the view and the view model from the built container.